On high-DPI screens, sizes that the code scales by hand come out wrong compared with the controls that WinForms autoscaling lays out. Hand-scaled sizes should follow the same DPI factor the form's autoscaling actually uses, so layouts stay consistent. Menu screens should also stay usable when the buttons don't fit.

Both ScaleSize overloads, the int one and the Size one, compute the factor as DeviceDpi / 96. DeviceDpi reports the monitor's DPI, but that need not match the dimensions the form is autoscaling to. When the two differ, hand-scaled sizes drift away from the designer-scaled controls around them. The likely cause is DPI-awareness settings or a form that hasn't been rescaled yet. CurrentAutoScaleDimensions.Width is the value WinForms itself scales against. In Dpi mode that is the screen DPI on the horizontal axis, so dividing it by 96 gives a factor that matches the framework's. Using it in both overloads keeps them consistent. I take Width for height too, which is probably fine since DPI is uniform. The factor is probably not meaningful in Font mode, so I should check which AutoScaleMode the form uses.

Alongside this, the menu base form gets a smaller padding and smaller buttons, and panelMenu gets AutoScroll so overflowing buttons can be reached. A test should check that ScaleSize returns the original size at 96 and twice it at 192 autoscale dimensions.